In the Bluetooth GATT wrappers, the service, characteristic and descriptor lookups by UUID cast the UUID to its base pointer type before reading its Java reference. The cast does nothing because UUID is already that type. It adds noise to code that is otherwise carefully commented, and it suggests a conversion is happening when none is. The lookups should read the UUID's reference directly, and their behaviour should stay exactly as it is.

GetService and GetCharacteristic put the UUID's raw reference into the shared AndroidPtr.s_Args1 slot before calling into JNI. GetDescriptor passes the UUID's sealed AndroidJavaObject to Call. All three reach the field through an explicit cast of the form ((AndroidPtr)uuid). UUID probably derives from AndroidPtr, so that cast is an upcast with no runtime effect. The fields m_RawPtr and m_SealedPtr should resolve on the UUID reference itself. I'll confirm this against the UUID declaration and check that the fields' access level allows reading them through a UUID-typed expression from these classes. If UUID hid either field with its own member, dropping the cast would change which field is read. So I need to check that too before relying on the simpler form.

The fix is to read uuid.m_RawPtr and uuid.m_SealedPtr directly. I'm not adding a conversion helper, because an extra layer would give a reader yet another thing to look up. The comments about keeping the uuid object alive until the JNI call returns, and about s_Args1 being overwritten by the next call, still hold unchanged. No other call sites need to change. Existing tests of the UUID lookups should pass untouched. The key case is that GetService still returns null for a UUID the remote device doesn't offer, and GetCharacteristic for a UUID the service has no characteristic with.